In the team game-play panel, adding a player whose team score list has no usable pre-built row leaves the row object null, and the following activation call throws. That breaks the panel. Such a player should simply get no row, and the panel should keep working.

AddPlayer in TeamGamePlayPanel picks a child of the red or blue score list by the running per-team count and increments that count. The summary comment already admits that a null score list leaves `go` null. Execution then falls straight through to `go.SetActive(true)` and the UserData lookup, so the method throws instead of degrading. Any path where `go` is never assigned ends the same way. That includes a missing list, and probably a team value that matches neither branch.

The smallest fix is to return early when `go` is null, before SetActive, and to update the comment to say the player gets no row. I considered creating rows on demand, but this panel, like the PK one, relies on pre-built children, so skipping is the consistent behaviour. One edge case still needs a look: when a list exists but has fewer children than players, GetChild with an out-of-range index probably throws before the null check is reached. This fix does not cover that. A test should add a player whose team list is null and assert that no exception occurs and no row is activated.